The item path map built from an account's default item stream leaves out the top-level items themselves and only includes their descendants. A caller looking up "Docs" or "Notes.txt" by path finds nothing. Every item, top-level ones included, should be findable by its path.

Today `ToItemPathMap` walks each top-level item and emits only the pairs produced by `recursiveToItemPathMap`, which starts from the item's display name as the prefix. So "Docs/a.txt" and "Docs/Sub" get keys, but "Docs" itself never does. A top-level file like "Notes.txt", which has no children, is missing from the map entirely. The fix is to emit the top-level item under its bare display name in the loop, before recursing. I prefer that to changing the recursive helper to emit its root, because the helper probably also handles nested items, and those are already emitted by their parent's call.

The key has to be the plain display name, with no combined prefix, to match what the recursion uses as its base path. Duplicate display names under one parent can still collide, as the existing comment says. This applies equally to top-level items. In the test, I add asserts that `map["Docs"]` and `map["Notes.txt"]` resolve to the ids created by `AddTree`, next to the existing nested-path checks.